On a rafter roof, a LANDANEX insertion-rail field (two-layer) filled with landscape modules gets no ground rails and no hooks, and its parts list counts none. Its insertion rails run horizontally in either orientation, so landscape should get ground rails on the rafters and hooks, just like portrait.

Today CalculationHelper.isGrundschienenParalellZurDk hands the question to the drawing's GrundschienenParallelZurDk(p_Hochkant). That is probably the general rule written for clamp systems, under which landscape modules never get ground rails along the rafters. The insertion-rail field's rails always run across the slope, so that rule is wrong for it. With landscape it places no vertical ground rails, and therefore no hooks. I route the helper to the field's own rule, GrundschieneParallelDachkonstruktion, which takes the same drawing data and orientation flag. I do not patch the drawing's method, because clamp systems depend on it. I still need to check that the field rule gives true on a rafter roof for both orientations and keeps the drawing's behaviour where that already holds. I also update the comment.

The test fills the field with landscape modules through AddModulQuerformatVollItem_Click on a rafter roof and runs the statics. It then checks that at least one vertical Unterschiene exists and that selected hooks exist. Each hook must sit on a vertical roof member, within a 1 cm tolerance. Finally, the "SM Klemmen" row in the manufacturer parts list must match the hook count.